When a watched DICOM file is still being written or is locked by another process, the metadata extractor treats the read failure as "not a DICOM file" and returns null. Such files get misclassified and skipped. Transient file-access failures should surface as errors so the watcher retries later.

Right now `Extract` calls `DicomFile.Open` with `FileReadOption.SkipLargeTags` and catches every `DicomFileException`, returning null. Null is also what it returns for non-DICOM files or files missing Study/Series/SOP UIDs. The trouble is that fo-dicom probably wraps an underlying `IOException` (sharing violation, truncated stream from a half-written file) inside `DicomFileException`. So a file that is locked or still being written looks the same as a file that genuinely is not DICOM. I'll narrow the catch with an exception filter so it only applies when the `InnerException` is not an `IOException`. Those wrapped I/O failures then propagate out of `ExtractAsync`, and I'll update the summary comment to say so.

The same distinction is needed elsewhere. The watch file inspector should report Unreadable instead of NotDicom in that case. The watch engine should treat an `IOException`, or a wrapped one, like a still-being-written file and notify the stability checker to retry. Tests should cover three cases. A locked file makes `ExtractAsync` throw rather than return null. A garbage file still returns null. The engine retries the locked file instead of dropping it.